The tests for the remote USB and remote serial interfaces pin down more than their intended rules. They fix how an agent treats a subclass of its interface type, and how a remote interface reacts when handed a non-LAN interface such as an ISA GPIB card as a dependency. They also repeat an explorer check for the serial interface that the USB check already covers. These details are not part of what we mean to guarantee, so they make the suite brittle. The tests should keep only the real rules and stay easy to read.

The rule tests for remote USB and remote serial interfaces build their interfaces through a helper, `Remote`. It takes a `subclass` flag and, when the flag is set, creates one of two empty nested classes, `UsbRemoteCopy` or `AsrlRemoteCopy`, in place of `IocInterfaceUsbRemote` or `IocInterfaceAsrlRemote`. Only `AgentsWriteOnlyTheirExactInterfaceType` sets the flag. That test asserts that `AddInterfaceEntry` and `UpdateInterfaceEntry` return 0 for the subclass, leave no `Driver` for the new section, and leave the configured section's `Hostname` and `LocalLANName` as they were. Every other caller passes `false`.

That test fixes an implementation detail: whether the agent compares the exact runtime type or accepts any derived type. No dialog or configuration produces such a subclass, so I don't count this as a rule the remote jobs rest on. I will drop the test along with the flag and the two nested classes. `Remote` then takes only the kind, VISA name, LAN name, host and remote name. The class summary says the tests cover "the exact type the agents write", so that phrase comes out too, leaving the record, the SICL id and the dialog OK rules.

The SICL id test has a similar tail. After it checks the id and confirms that `UpdateDependencies(lan)` carries a rename to `lana`, it passes an `IocInterfaceGpibIsa` with id `gpib0` and asserts the id stays `lana[h1]:r1`. How an interface should react to a dependency it never depends on is not something we mean to promise. I will remove that part and rename the test to say only that the id follows the LAN interface. The core stays as it is: `lan[]:` with an empty host and remote name, `lan[h1]:r1` with them filled in, `IsDependentOn(lan)` true, and after the rename both the LAN value and the id move to `lana`.

In the explorer test that selects the remote interfaces, the `USB1` selection already shows the id `lana[lab-gateway-1]:usb0` and checks that `m_tcpipNameTextBox` still reads `TCPIP0`. The `ASRL3` selection repeats the same pattern with `COM1`, so it adds nothing and I'll drop it. The setup that reads the `LocalLANName` sections for `ASRL3`, `USB2` and `ASRL4` stays. The serial round trip is still covered by the rule test's `ASRL` data.

The same approach applies to the remote GPIB tests elsewhere. Their dependency test also drops its ISA card step and gets a name that speaks only of following the rename. The explorer test that renames the LAN interface through the properties dialog to carry the remote GPIB interface probably gets the same judgment, though I still need to look at it. I should also grep for any other use of `Remote` with the old parameter count, or of the nested copy classes, so nothing fails to compile.

What these tests should still pin down is the part the jobs depend on. A record written through the agent lands in a section named by the VISA name, with `VisaIntfType`, `Hostname`, `RemoteSiclIntf`, `LocalLANName`, an empty `LANName`, and the driver. It reads back with the same values, as valid, with the right type string. An update rewrites host, remote name and LAN name. The SICL id is LAN name, host in brackets, colon, remote name. A LAN rename carries through `UpdateDependencies`. The properties dialog's OK behaves as before whether the LAN name is `lan` or `lan1`.